The query that lists candidate position details, excluding the latest employee record, is broken. Its nested join to position titles and grade descriptions has no join condition back to the candidate position rows. It should return each candidate position with its correct position title and grade description.

The SQL string selects from Hr_Candidates_Position_Detail and left-joins Account_Segment_Value on dept_id. It then opens a nested join: Hr_Position_Title LEFT OUTER JOIN Account_Segment_Detail on grade_id. That nested group needs a closing ON clause tying it to the candidate position table, and it has none. Without it, SQL Server either rejects the statement as malformed or, at best, cannot correlate titles to candidates. The grade_desc column therefore can't be trustworthy. The fix is to close the nested join with a condition matching Hr_Candidates_Position_Detail.position_id to Hr_Position_Title.position_id.

I'm keeping the nested-join shape rather than restructuring it into two flat joins. This is the smallest correction, and it preserves the intent: a grade is only looked up through a title. The outer join also keeps candidates whose position_id has no matching title; they come back with null title and grade fields. The WHERE filter on fr_key against the max in Hr_Candidates_Position_Detail_Employee is untouched. A test should run the query and confirm it executes, that the row count equals the number of qualifying candidate rows, and that each row carries the grade of its own position.